When a new level is inserted into a building, writing its elevation mark on the property page should move the level to that height in the building. Today the reactor responsible holds its field and family identifiers in types that cannot be matched against each new level's parameters.

ConcurrentNewLevelElevationMarkCalculator currently stores _levelElevationMarkFieldId as a FieldId and _levelParametersFamilyId as a FamilyId. The level parameters are a predefined transient family, though. A concrete per-level FamilyId is built from the schema's GetPredefinedTransientFamilyId<IAdditionalNewLevelParameters>() together with the level instance's context id. The field id probably comes from FromPredefinedFacade<IAdditionalNewLevelParameters, Meter>(f => f.LevelElevationMark). So the reactor should keep the bare repository object id and the data value field id. For each new level it then builds FamilyId(familyId, instance.ToContextId()) and an InstanceFieldId, and registers the setter under that key.

I'm retyping the two fields to DataValueFieldId and RepositoryObjectId. I still need to check the constructor assignments and the places where the reactor builds the key and registers LevelElevationMarkPropertyInstanceValueSetter. A single stored FamilyId can't fit every level, so I'm not keeping it.

The test should run the router pipeline end to end. It creates a building and a level, inserts the level, and waits until TryGetCustomValueSetter finds the per-level key. It then writes 3.5 m through PropertyValuesChangedCommand and asserts that the level's translation becomes (0, 0, 3.5).